In the clan pre-battle monster list, every monster looks available, even ones already committed elsewhere, such as those out on another exploration. Each row's monsters should carry and show a "used" state that can be set when the row is filled and changed afterwards, so players do not pick monsters they cannot send.

Today each row of DlgClanReadyToBattle_UserMonsterList holds up to two monsters, um1 and um2. AddUserMonster fills the first empty place and returns false when both are taken. Nothing records whether a monster is already in use, so the list cannot mark one. I'll give AddUserMonster an optional used flag that defaults to false. That way existing callers keep their behaviour, and the flag is stored beside whichever slot it fills (used1 or used2). I also want a SetUsed(monsterId, used) that finds the slot by um.id. With it, a state change can be applied to a row without rebuilding it. If neither slot matches, it does nothing.

The used1 and used2 fields still need declaring. The row's rendering needs to read them, probably through the item's Refresh, and the dialog should feed the flag from data like the exploration-aware monster query. A test should check that AddUserMonster puts the flag on the right slot, that SetUsed with an unknown id is a no-op, and that SetUsed changes only the matching slot.